The WildfireOcpGui code carries redundant explicit casts. Bitmaps are cast to Image before assignment, an enum value is cast to its own type, and objects are cast to IDisposable before Dispose. This clutter obscures intent. The casts should go without changing any behaviour.

In this file, a_patchBmp is cast to Image before it is assigned to m_picturebox.Image. Since a Bitmap already converts implicitly to Image, that cast does nothing. Likewise, Settings.FunctionKeyFunctions.None is cast to Settings.FunctionKeyFunctions, which is its own type. Neither cast affects overload resolution or runtime behaviour. They are just noise that makes a reader wonder whether a conversion is hiding there. Removing them keeps the assignments identical in meaning. I leave the surrounding logic alone, including the null check on m_picturebox, the Update call and the comment about function-key items.

The same pattern runs through related files. There are (Image) casts on new Bitmap and on Graphics.FromImage arguments. There are also ((IDisposable)x).Dispose() calls in nested finally blocks on Graphics and Bitmap objects, which expose a public Dispose, so the cast can drop there too. A cast should stay only where it picks an overload or an explicit interface implementation. Any other spots elsewhere still need a look. No behavioural test applies, and a clean build is the check.